Several VGA UI test files each carry their own private pixel-counting helper or an inline screen-sampling loop, and they disagree. One ignores an empty area, and another never clips the area to the screenshot. Tests should share one consistent way to count matching on-screen pixels of a control.

Today the pixel counting is duplicated. One test class has a private Count that clips the area to the shot with Rectangle.Intersect, but it has no "empty means whole control" rule. Another private Count treats an empty area as the whole shot but never clips, so an area past the shot would run GetPixel off the bitmap. Other tests write their own loops over Ui.Shot, CopyFromScreen or DrawToBitmap. I'll put one public Count next to Shot in Ui that takes the control, an area and a predicate. It treats Rectangle.Empty as the full shot and otherwise intersects the area with the shot's bounds. Then it walks the pixels and disposes the bitmap.

The callers switch to Ui.Count, which drops their private copies and inline loops. The message-box test gets its black percentage by dividing by label.Width * label.Height read on the UI thread. The stake-report test now reads the real screen instead of DrawToBitmap, so it probably needs a check. A test should pin down that an empty area counts the whole control and that an oversized area is clipped rather than throwing.